The source-type combo only lists sources found in separate Source_DLL_*.dll files next to the program. The program's own built-in sources never appear there. It also only recognizes types that implement an interface named IClaSource, not the current source interface. The combo should list both the plugin DLL sources and the built-in ones. Its item text should also bind to the same display member the other combos now use.

Right now Lister_Rechercher scans the executable's folder for Source_DLL_*.dll. For each file it calls TypeGet, which keeps types whose interfaces include one named "IClaSource", matched on Name only, in any namespace. The source interface is now ISource. So the string match is stale and probably finds nothing. The built-in sources sit in the assembly that holds claSource, and that assembly is never scanned because it doesn't match the file pattern. I'll turn the GetFiles array into a List<string> and append typeof(claSource).Assembly.Location after the plugin files. That way GetFiles order is kept and the built-in sources come last. I'll also compare against nameof(ISource) rather than a literal, so a future rename gets caught by the compiler.

It's still a name-only match, so a foreign interface called ISource would also qualify, same as today. One edge case: if claSource's assembly also matches Source_DLL_*.dll, it would be listed twice. That still needs a look. The combo binds DisplayMember to "Texte" today. The shared combo item now exposes "Affichage", as the other forms are switching to, so that changes here too. A test should check that built-in sources show up with no plugin DLLs present, and that their displayed text is right.